Test fakes built on our proxy-based fake object cannot take part in events. When code under test subscribes to an event on a faked interface, the subscription does nothing and the handlers are lost, so a test cannot fire the event. We need fakes to keep track of subscribed handlers and to let a test raise an event with chosen arguments. That would let us test UI such as the project data page, which reacts to workspace selection and IP-settings change events.

Right now the fake's Invoke looks up a per-name answer in Calls first. It then handles set_ by storing the argument in Values and get_ by reading from Values. Every other member falls back to Default of the return type. Event accessors are add_X and remove_X, so they drop into that default branch and the delegate is thrown away. I'll add branches for add_ and remove_ with one argument. They combine or remove the delegate with Delegate.Combine or Delegate.Remove and keep the result in Values under the event name. These branches must sit after the Calls lookup so an explicit answer still wins, and before set_ and get_, though those prefixes don't overlap.

Storing the handlers in Values, rather than in a separate dictionary, keeps one store per fake. I'll add a public Event(name) to read the stored delegate, returning null if nothing is stored. Raise(name, args) calls it through DynamicInvoke and does nothing when no handler is attached. Removing the last handler leaves null, which Raise already tolerates. A test should pin down that the editor subscribes to the workspace selection event and the IP-settings event on nested fakes, and that raising them updates the button's Enabled state.